After a rewarded video is shown through AdHelper, finishing a later rewarded video shown through AdsUtility also calls AdHelper's old delegate with a completed result. The same can happen the other way round. Each completion should reach only the caller that showed that video, so nobody gets an extra or wrong reward.

Right now AdHelper removes internalRewardedComplete from ConsoliAds.onRewardedVideoAdCompletedEvent and then adds it again, which keeps one subscription per class however often videos are shown. Nothing removes it afterwards, though. The handler stays attached after its video finishes. When AdsUtility later shows a video and subscribes its own internalRewardedComplete, ConsoliAds fires both handlers. AdHelper then sends VIDEO_COMPLETE to whatever _delegate it last stored. AdsUtility's handler lingers in the same way, so the leak runs in both directions.

I'll make each handler remove itself from the event as its first step. It does this before it calls the delegate or the callback object, so a caller that shows another video from inside its callback subscribes again cleanly. I could have each class clear the other's handler before showing, but that ties AdHelper and AdsUtility together. Self-removal keeps each class to itself, and the existing remove-before-add still guards against duplicates. Other classes subscribing to this event probably need the same check, and a video that never completes still leaves its handler attached, which needs a look.

A test should cover four things:
- Show via AdHelper and complete it.
- Then show via AdsUtility and complete it, and assert AdHelper's delegate fired only once.
- Do the reverse order.
- Show via AdHelper twice in a row and check the delegate fires once per video.